If the fast external download program cannot be started, for example because its executable is missing, the fast external load of logged data over CAN does not clean up after itself. The main window it minimised stays minimised and its progress display does not close. The load should fail with a clear result, and the window and progress should always be put back.

The fast external load task minimises the main window, opens its progress and then launches the external download process named by `CANECUFastDataLoadConfiguration.DefaultFastLoadProcessFilename`. When that launch fails, the exception probably escapes before the code that restores the window and raises `FinishProgress` runs, so the user is left with a hidden window and a progress display that never closes. I want the start failure caught and turned into a normal failed result. `CANECUFastDataLoadProcessResult.NoUSBInterface` seems the closest existing outcome for "nothing could talk to the logger". The restore and finish steps should move into a path that runs whether the process started or not, such as a finally. Adding a catch only at the call site would not work, because the cleanup would still be skipped.

The test points the default program name at a file that does not exist and runs the task. It puts the old name back in a finally so other tests are not affected. It then checks three things: the result is `NoUSBInterface`, the main window is restored exactly once, and progress finishes exactly once. The counts matter, because cleanup must not run twice when both the failure path and the normal path are taken. Restoring the window from the test needs a replaceable hook on `GarriNex`, which I still have to check for or add.